The Informix provider's overrides that adjust the VS data tables (adding the CLASS, JAR_ID, REMARKS and SOURCETYPE columns) can only be reached from derived classes. Other code in the same assembly, such as tests or helpers, needs to call them directly to check the reshaped tables.

Right now customizeVSDataTable and customizeVSDataTableDetails are protected overrides. The first adds CLASS, JAR_ID and REMARKS only when the table lacks them, and fills existing rows with empty strings. The second makes sure a SOURCETYPE column exists and is filled with empty strings. Because they are protected, nothing outside the class hierarchy can call them to check that behaviour. I want to widen them to protected internal. An override must keep the accessibility of the member it overrides, so the base class declarations probably have to change to protected internal too, along with any other overrides in sibling providers. That is likely where the other changed files come in. Adding a public wrapper would also work, but it would enlarge the public surface only for internal callers.

The method bodies stay as they are, including the early check for a null dt. A test should pass in a table that lacks the columns and confirm they are added with empty strings, not DBNull. It should pass a table that already has the columns and confirm their values are kept. And it should pass a null reference.